When a project is reopened, its amps come back without the model name, DSP version or model inventory data they had when saved. An amp added offline keeps these. A reopened amp should behave like one added offline until a real device read replaces the data.

Right now CGroup.ReadProjectStats handles an "Amp" element by passing the element's model and version attributes to AmpFactory.CreateUnit. It then hands the reader to amp.ReadProjectStats and adds the amp to the group. The factory uses the model and version to pick the unit class. Nothing stores them on the amp, though, and nothing parses the model into its inventory data. So a reopened amp has an empty UnitModel and DSPversion, which a unit added offline does not. I plan to set UnitModel and DSPversion from the same attributes and call ParseUnitModel. All three happen before amp.ReadProjectStats, while the reader is still on the Amp start tag, so the attributes can still be read.

I keep this step in the group reader rather than in the factory, because I'm not sure what other callers of the factory expect. I still need to check that a later device read overwrites these values and that ParseUnitModel copes with an unknown model. A test should save a project holding an amp, open it again the way the main window does, and check that the model and version come back. The test helpers for save and open make that straightforward. I also update the summary comment to describe the new behaviour.